The SCPI command parser is hard to follow because its local variables have meaningless names. The split command is `array`, the split words of the autosync argument are `array3`, the fallback split in the ACK branch is `array2`, and the regex loop variable is `ttt`. Anyone tracing how ESCW commands such as STOR:RD?, STOR:ACK, TASK:ACT or CONF:AUT ON are classified has to keep translating these names in their head. The wanted outcome is that each name says what the value holds, so the branches read clearly. Parsing behaviour must stay exactly the same.

The parser trims leading colons from the incoming string and splits it on ':' into `array`. It then trims and uppercases each element up to and including the first one that contains a '?'. After that it branches on `array[0]` and on prefix checks of `array[1]`, `array[2]` and sometimes `array[3]`. The branches fill `thecmd.scpiCommandE`, `filename`, `autoSync` and related fields. Inside the branches, `array3` holds the space-split words of the third token for the "AUT ON" check. `array2` holds the space-split words of the whole string in the ACK fallback. `ttt` steps through the two regex patterns used for the RD? and READ? queries.

None of this is broken. The problem is that almost every condition in the method indexes into something called `array`. A reader has to work out again and again that it is the colon-separated command tokens. Elsewhere the names `array2` and `array3` suggest a link to `array` that does not exist. They are unrelated splits with a different separator and, in the ACK case, a different source string. `ttt` gives no hint that it is a regex pattern. So I want to rename these, and only these: `array` becomes `tokens`, `array3` becomes `autoSyncWords`, `array2` becomes `words`, and both `ttt` loop variables become `pattern`. The comments already talk about "tokens", so the new names also match the surrounding text.

I am keeping this to a rename on purpose. The code invites bigger changes: pulling the two nearly identical regex loops into a shared helper, or turning the nested prefix checks into a lookup table. Those would change control flow. For example, in the regex loops a later match overwrites `filename`, and folding them together risks changing that ordering. A reviewer can check a pure rename by eye. A restructure needs its own tests and its own review. I also leave `arraystr`, `arrayReRdQuery`, `arrayReReadQuery` and `myregexmatch` alone for now to keep the change small. `arraystr` probably deserves a better name later, but it is read only once, at the switch.

The edge cases all come down to making sure every use is renamed and no meaning shifts. The two `foreach` loops each declare their own `ttt`, and those are separate scopes, so renaming both to `pattern` causes no clash. Nothing else in the method appears to be called `tokens`, `words`, `autoSyncWords` or `pattern`, but I need to confirm that across the whole method, including the parts past the TASK branch. A shadowing or duplicate declaration would fail to compile, which at least makes a mistake visible. I also have to catch every index access, including the multi-line conditions for LIST ALL? and READ/SEG?, so that no stray `array[...]` reference is left.

Nothing outside this method should need to change. These are all locals, and the signature and the fields set on `thecmd` stay the same. I still need to look for any commented-out code or documentation in the file that mentions the old names.

For tests, I want the parsed result pinned for a spread of inputs before and after the rename. Inputs should include ESCW:INFO?, ESCW:CONF:AUT ON (autoSync true) and ESCW:CONF:AUT OFF (autoSync false), and STOR:LIST? against STOR:LIST:ALL?. They should also include STOR:RD? "a.bin" 3, which should give filename a.bin and segments 3, as the comment says, plus a READ? form and an ACK form with and without quotes. TASK:ACT with and without '?' and a TASK:WRIT JSON payload round out the set. Each test should assert the command enum and the extracted fields, so that any slip in the rename shows up as a changed result.